If the "RunDataSaveTimer" setting is missing or not a number, the BI data compare step's initialisation fails, and the test plan and connections never load. The step should still load normally in that case, just without periodic auto-saving of run data.

Right now the code parses "RunDataSaveTimer" with int.TryParse into autoSaveTimer. When parsing fails, autoSaveTimer stays 0. Constructing System.Timers.Timer with an interval of 0 throws. The surrounding catch logs the exception, but by then the code after the constructor has been skipped. That includes reading Test_Plan from CurrentStep.Parameters, so a bad config value silently leaves the step without its plan.

I'll construct the timer with no arguments, which gives a valid default interval. I set Interval and hook OnTimer_Elapsed only when autoSaveTimer is positive. This keeps timer non-null, which matters if other code starts or stops it; that still needs a check. A negative value would throw in the same way as zero, so it goes through the same guard. Tests should cover three cases: a missing setting, a non-numeric setting, and zero. In each one the test plan still loads and OnTimer_Elapsed never runs. A positive value should still give an interval of that many seconds.